The keyboard events connection-point setup in Init does more work than it needs to. It declares a throwaway local for the connection point, then casts it to the type it already has before storing it. I want Init simplified so the lookup fills the field directly, with no change in behaviour.

Right now Init declares a local pICP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint, initialised to null. It passes it to m_ConnectionPointContainer.FindConnectionPoint along with the GUID of _IKeyboardEvents. Then it assigns the local to m_ConnectionPoint through an explicit cast to that same IConnectionPoint type. The cast is a no-op, and the local exists only to carry the value across. Since m_ConnectionPoint is a field of exactly the out parameter's type, I can pass it straight as the out argument.

Behaviour stays the same. The field ends up holding whatever FindConnectionPoint returns, and if the call throws, the field is simply not set, as happens today. I have to keep the eventsGuid local because the GUID goes by ref and typeof(...).GUID is not assignable. The creation of m_aEventSinkHelpers stays as is. No tests are needed beyond checking that OnConnect subscription still advises through the same connection point.